Clicking an object type in the editor's add menu should add that object to the tree and nothing more. These entries have no external program behind them, yet the click still tries to run one, which probably fails or reports an error. The click should simply do nothing extra.

CallDeviceServiceExe builds a ProcessStartInfo straight from the operation argument, with the function and the three parameters joined as the command line. It redirects output, so it clearly expects a real executable. The add-menu entries are getting a click handler that adds their object to the tree. Their existing async click handler probably still routes through this method with the entry's program, and for object types that program is empty. Starting a process with an empty or null file name most likely throws, so adding an object would end in an error.

I will put the guard inside CallDeviceServiceExe rather than in the menu lambda. That way every caller that passes no program gets the same harmless result. string.IsNullOrEmpty covers both null and empty. A whitespace-only name still reaches the process start, and I leave that as it is. Returning string.Empty matches the method's string result, and timeout and wait simply go unused. A test should check that a null or empty operation returns an empty string without starting a process, and that a non-empty operation behaves as before.